The comment above the Tough() call in the smuggler-chase test says why the starter plane cannot survive to the smuggler, but not which foes do the damage or how much each deals. It also does not say why the chase ends in DIVE. A maintainer retuning the level or the test needs that breakdown, written into the comment.

Today the comment explains that the job takes some 17 s in the layer and that the starter's 100 HP fall to 35-40 by the time the smuggler arrives. It says they are gone about 4 s into the chase whatever route the plane takes, and then the test calls Tough(). It does not break the loss down per foe, and it does not say what Tough() means for the state of the plane during the chase. So I want to record the measured share of each foe: 57 HP for the pirate and its helper, and 5 HP a second from the sniper, whose scan range of 200 from (0, -150) reaches the jelly and the tower's south place, for 35-69 HP in all. The tower's drones cost 20 more.

I also want to note that even the 150 HP chassis runs out. With the help station's 4 s, the plane is shot down at the tower before the smuggler comes, and the kamikaze comes later under the same fire. That is why Tough() raises a falling plane and the chase runs in DIVE. This only touches the comment, so the test's behaviour stays the same and nothing else needs to change.